The controller base classes no longer build cleanly. The result enums for moves, cartridge loads, plate loads and strip operations each name their "all went well" member differently in different places. Exception type codes also mix an older enum name with the current XFE one. LED status calls rely on an implicit "on" state that should be stated outright. This partial class should compile against the unified naming: one consistent success value across all result types, the XFE exception enum everywhere, and no stale namespace imports. Load, preload and move behaviour should stay exactly as it is.

This partial of XFeControllerBase still compares results against a NoError member. It appears in XFEMoveResultType, XFELoadCartridgeResultType and XFEStripCartridgeResultType. The sibling partials use XSuccessful or MoveSucceeded for the same meaning. That gap is why the class does not hold together. The result types are being converged on a single Success member, so every comparison and initialiser here has to follow. That covers PerformeMove's result in PreLoadCartridgeOperation and that method's final return. It also covers the preLoadResult and striplCartridgeResult seeds in ExecuteLoadCartridge, the mainLoadResult checks, and the LastMoveResult check before RequestDisplayError. The other option is to keep NoError as an alias on the enums. That would leave three spellings of one idea, so I am not going that way.

The EndAction calls in the agitate catch block and in the preload paths cast ApplicationExceptionType to int. The rest of the class already uses XFEApplicationExceptionType, for example in ReportLocalApplicationException, so these casts should use it too. One thing needs a look first. EndAction receives the integer, so the numeric values of AgitateFailure and PreLoadCartridgeFailure in XFEApplicationExceptionType should match what was sent before. Anything downstream that keys on those codes would otherwise shift.

In the PIN diode measurement routine, SetLEDStatus is called with only Board, Position and Probe, both on the first attempt and on the retry at LEDPower / 2 after a saturated 65535 reading. ControllerEO probably now takes an explicit on/off flag. Passing true keeps the current intent, which is to switch the LED on before the 800 ms wait and the GetHighGainPINDiodeData read. I will leave the surrounding sequence alone: the read before, the set value, the reset and wait, and the read after.

Several using directives no longer resolve or are not needed: Domain.Enums, Observable, Protocol, Infrastructure.Constants, Tools, Tools.AutoZero and Tools.ServiceLocator. I will drop them. Before that I will check that nothing in this partial still uses a type from those namespaces, MotorPosition and MotorAxis in particular. They should come from XFE.Client.Domain, as the other partials suggest, but it is worth confirming.

Behaviour has to stay identical, including some odd spots. In simulation mode, CantFindSensorCartidge is still rewritten to the success value. After a failed strip, the load is skipped and the result stays CartridgeWasFound. The expiry prompt only runs when the load succeeded, a barcode exists, the cartridge is expired and RunningTests is false. The tray is still driven to Open after a move reports success. These are only renames, so each condition keeps its operator and direction. Every former `!= NoError` becomes `!= Success` and every `== NoError` becomes `== Success`. The other partials, the loader and the plate-load code, are moving the same way, so all of them should compile together after this.

Tests should cover three things. First, PreLoadCartridgeOperation returns the success value when connected and nothing fails, and returns PreLoadCartridgeFailure when ControllerCommunication is not connected. Second, ExecuteLoadCartridge in simulation mode treats a missing sensor cartridge as success. Third, a failed PerformeMove during preload still throws the load cartridge failure. A check that the EndAction codes for agitate and preload failures keep their previous integer values would catch any enum mismatch. The LED routine should be exercised with a mocked ControllerEO to confirm SetLEDStatus receives true on both attempts.